Every server test class carries its own copy of the same helper. That helper lazily logs in, sends a JSON body with the token, asserts a 200 and parses the reply, and each class keeps its own token. The wanted outcome is one shared way to make authenticated calls with a single login. This matters because the copies are drifting apart, for example in their assertion messages.

Right now DeviceTests keeps a private token field and a Call method. The method prefixes "v1/common/", serialises the body with JToken.FromObject, fills token via server.Login() on first use, asserts HttpStatusCode.OK with the path and response text, and parses the result. OnlineOrderTests, MenuTests, OrderTests and SettingTests carry nearly the same code. OrderTests and SettingTests even drop the path from their failure message, and PaymentTests keeps a separate HttpClient just to send a StationID header. Because each class logs in separately, the test classes end up holding several tokens.

I am moving this into ServerFixture. It gets a lazily cached Token, a Call that asserts OK and includes the path in the message, and an optional station parameter on Send. Each class then shrinks to a one-line Call that adds only its path prefix, and DeviceTests can drop its token field. Wherever a raw token was read directly, such as SettingTests' Client or OrderTests' "Order Locked!" check, the code should use server.Token. A test should still fail with the path and body in the message on a non-200 reply. Token uses Login().Result, which probably behaves fine under xunit's context, but it is worth checking.